The screen-bounds helper that the detection code calls has an unreadable name, `baf`, so anyone reading the per-screen and selected-screen code cannot tell what it returns. It should have a name that states it yields a screen's bounds, so the call sites read clearly without changing behavior.

Right now the detection code calls ScreenBounds.baf in two places. One is a loop over this.screens, and the other works on the screen at this.selectedScreenIndex. Both take the returned System.Drawing.Rectangle and read X, Y, Width and Height into locals, so the method obviously returns a screen's rectangle. The name just doesn't say so. Renaming it to GetBounds matches what the callers use it for. I'm keeping the method on ScreenBounds with the same signature and return type, so only the name changes and the call sites need nothing else.

The rename has to happen in the ScreenBounds definition too, and I still need to search the project for any other callers of baf so nothing breaks at compile. Behavior should stay exactly the same. If there's a test, it only needs to confirm that GetBounds returns the same rectangle for a screen that baf did.